In the computed tomography helpers, the voxel size and projection count methods copy their parameters into local variables that add nothing. This makes the code noisier to read. Tidy them so each calculation works directly on its inputs, with results exactly the same as now.

The voxel size method converts `pixelPitch` to millimetres, then copies `magnification` into `magnificationValue` only to divide by it. `NumberOfProjections` does the same kind of thing: it copies `horizontalPixelCount` into `horizontalPixels` and then computes pi/2 times that, rounded with `MidpointRounding.AwayFromZero` and cast to int. Neither copy converts, validates or renames anything useful. So I'll drop both and use the parameters directly in the expressions. I'm not pulling the formulas into shared helpers, because each is a single line and already has a comment with a worked example.

Behaviour must not change. The division and the rounding stay as they are, so a magnification of zero or a negative pixel count behaves exactly as before. Nothing else should need editing, since the signatures stay the same. Existing tests should still pass: 0.2 mm at magnification 4 gives 0.05 mm, and 1000 pixels gives 1571.